Every test in the suite's saver tests that builds a PagesSaver repeats the same two steps: construct the saver, then point its output folder at a fresh random directory under the temp path. This duplication is noise in each test and makes it easy for a new test to forget to isolate its output. I want each test to get a ready-to-use saver writing into its own fresh folder with one call, so tests read more clearly and stay isolated from each other.

Right now the test class has a helper, NewFolder, that only returns a random path under Path.GetTempPath(). Each of the four tests then constructs a PagesSaver and assigns saver._OutputFolder = NewFolder() itself. That is two lines per test, with the same shape each time. No test uses NewFolder for anything except feeding _OutputFolder, so the folder helper is really half of a saver factory.

I'll replace NewFolder with a helper that returns the configured saver directly: it creates the PagesSaver, sets _OutputFolder to the combined temp path plus random file name, and returns it. I'll add a short comment saying it writes into a new folder under the temporary path. Keeping a separate folder helper and calling it from the new one would leave an unused method behind, since no test needs a bare path. I also don't want the factory to take options for _CookieContainer, _Jump or the _onData handler. Those vary per test and read better as explicit assignments right after the call. So the tests that set cookies, a jump value or a data handler keep doing that themselves.

Behaviour must stay the same. Every saver still gets its own random folder, created as before by whatever PagesSaver does with _OutputFolder. The listener setup and assertions don't change. After swapping the four call sites, the existing tests are the check: they should pass exactly as they do now. A new test isn't needed for a refactor of test scaffolding.